When the sync folder create screen initialises, the folder info cannot take the signed-in user's login ID and mail address from the shared login data, so this code does not build. The folder info should start with copies of both values.

InitInfo creates a fresh CSyncFolderInfo and sets LoginId and Email by building new strings from CParam.m_p_cLoginData's szVELRINIXLoginID and szVELRINIXLoginMailAddress. It uses member access with a dot. But m_p_cLoginData is a pointer to the login data struct, so the dot cannot work. That struct also lacks those two accessors. On the struct side, I'm adding char* accessors over its fixed LoginId and Email buffers, next to the existing ones such as acRootAccountId. szVELRINIXLoginID and szVELRINIXLoginMailAddress are the names this method asks for.

Here, the fix is to reach through the pointer with -> and mark InitInfo unsafe, rather than wrapping only those two lines in an unsafe block. new string(char*) reads up to the terminating null, so the folder info holds its own copies, as the existing comment says. I still need to confirm that the pointer stays valid while InitInfo runs. A test should check that LoginId and Email match the login data, and that ValueChanged still fires.